A constant named CakeBiteCooldown is used all over the simulation for unrelated things: player footprint half-widths, the glide lift for chess pieces, particle speeds, and the time of day after sleeping. The name hides what each use means. Each use should say what it actually is, so that tuning the cake cooldown cannot silently change collision or chess behaviour.

CakeBiteCooldown is probably 0.3, since the other code's comment says a 0.3 half footprint widens at 45 degrees. It is used both as a player half-width and as a plain small number. In the chess code it appears twice with different meanings. In the escape check, World.ChessPieceEscape gets it as the player's collision half-width, so Player.HalfW is the honest name there. In the move glide, the piece starts at the player's feet lifted by it. That is only a visual offset, not a body dimension or a cooldown, so I write the literal 0.3f and update the comment to match. I do not invent a new constant for a single use.

The other call sites get the same sorting: box-trap overlaps, surface exits, and bite overlap become Player.HalfW. Particle velocities, the sleep day value, and the spawn chance become 0.3f. I still need to confirm that Player.HalfW really equals 0.3, so that escape behaviour stays the same. A test should pin down that ChessPieceEscape results and the move glide start position are unchanged.